The import/export dialog's progress handler still sorts messages by the old progress report ids. Spreadsheet, CalcInfo and Info messages go to the protocol box, and ProcessDurationTime is swallowed. It should instead route error, warning and information messages to the protocol, the same way the other import/export dialog already does. That way every dialog classifies messages consistently and no real problems get lost in the status bar.

Today ProgressChanged, which is invoked from the worker thread, treats Percentage 100 as a dash-framed section header. It then appends messages to textBoxErrorProtocol when their Id is AeProgress.ProgressReport.Spreadsheet, CalcInfo or Info. It drops ProcessDurationTime entirely, and anything else updates the status bar, with -1 leaving the bar value unchanged. The sibling dialog is moving from ProgressSpecialIds to MsgTypeId with Error, Warning and Information, so this handler should follow. Otherwise the two dialogs classify the same reports differently.

I'll switch the protocol branch to MsgTypeId.Error, Warning and Information. I'll also turn the last guarded branch into a plain else, so every other message updates the status bar. The special-case drop for ProcessDurationTime goes away, just as TabHeaderText did in the other dialog. I'll update the summary comment to match. The senders still need checking, because any producer that still reports with the old ids probably lands in the status bar now instead of the protocol. A test should verify that an Error, Warning or Information report appends one line to the protocol, and that an unrelated id only touches the status bar.